The About box no longer builds against the current licensing abstractions. The license manager now hands out a device licence under the Selratia-named interface, and callers elsewhere in the client are moving to it. The About box still declares its licence field and its re-check after installation with the old Colibri-named types, asks for a licence type and status that the licensing side probably no longer offers, and resolves the old path checker. It should compile and behave as before: show company and contact for a valid licence, hide registration in the same ClickOnce case, and exit after a successful installation.

Today AboutBox keeps its licence in a readonly IColibriDeviceLicense field, fills it in the constructor through ILicenseManager.TryGetLicense with LicenseType.Anything, and checks LicenseStatus.Valid in two places: the ClickOnce registration-visibility condition and the block that copies Company and Contact into the labels. The installation handler asks again with the same Colibri type and LicenseType.Anything, and the visibility check resolves IColibriDeviceLicensePathChecker. The licensing abstraction now declares TryGetLicense with an out ISelratiaDeviceLicense and a default of LicenseType.All, so an out argument of the old interface type does not match, and the old enum members and checker interface probably no longer exist.

I just move every reference over to the new names rather than add an adapter or keep aliases for the old ones. The meaning stays the same: ISelratiaDeviceLicense replaces IColibriDeviceLicense, LicenseType.All replaces Anything (as it replaces Both in MainApplication), LicenseStatus.Ok stands where Valid did, and ISelratiaDeviceLicensePathChecker replaces the Colibri checker. Other callers such as MainController, ConnectStartupCommand and the pre-login handler are making the same type swap, so a bridge would only drag the old names along. I leave the local colibriVersionProvider variable and the LicenseType.Colibri and Emeas uses elsewhere alone; whether Ok is truly the renamed Valid with no other change in meaning still needs a look in the licensing enum.

The null handling stays: the constructor still uses container?. and the status check still uses this.license?., so a missing factory or licence leaves the designer text in place. A test should pin down that with a licence reporting Ok the company and contact labels are filled, that with any other status they are not, and that the registration item is hidden only when ClickOnce, a present licence, an Ok status and matching paths all hold.